Tests that need a server reply queued before an action, without running frames right away, have to build an OperationResponse by hand with raw parameter dictionaries. That duplicates the name-to-code lookups and is hard to read. Tests want the same short name/value form that Respond already offers.

Today Respond builds an OperationResponse from the operation name, the return-code name looked up in Main.GetInstance().returnCodeDict, and the name/value pairs via Parameters. It passes that to Peer.ServerResponds and then calls Frames() straight away. That suits a reply that arrives during play. It does not suit a reply that must sit queued until a later Service() call, as in the HomeTests avatar case, where FileDialog.Answer and OnIconChangeButton run first. So that test builds the response by hand with Code and Param and its own Dictionary, and it needs the Photon and collections usings only for that.

I'll split the building and queuing out of Respond into a static Answer that does not advance frames. Respond then becomes Answer plus Frames(), so its behaviour stays the same. Answer is static because it touches only static helpers, and the test can call it unqualified. The hand-built response carried no ReturnCode, so the test now passes "Success". That key must exist in returnCodeDict, which I should check. The test should still assert that myAvatarList ends up holding 1.